Sending a message through the web import user path can fail just because the hard-coded diagnostic log file under C:\ProgramData cannot be written, for example when the log folder is missing or the web process lacks write permission. A failed trace write either aborts the send before the request goes out, or, inside the try block, is treated as a send failure. These debug writes should be best-effort: if the log cannot be written, the message should still be sent and handled normally.

The generic send method writes three trace lines with System.IO.File.AppendAllText to a fixed path ending in log\userimport.txt. The first write runs before the try block, so an exception there escapes the method entirely and no request is made. The second runs inside the try, just before httpWebRequest.GetResponse(), so a failed write lands in the catch and the method returns default(R) even though nothing went wrong with the call itself. The third write is the first statement of the catch, so if it throws, ApplicationLogger never records the real exception and the new exception replaces it on the way out. AppendAllText does not create missing directories, and the web process identity probably cannot write there on every install, so these failures are realistic.

I want one small private static helper that wraps AppendAllText and swallows only IOException and UnauthorizedAccessException. That covers a missing directory, a locked file and denied access. It deliberately does not catch everything, because an argument or path-format error points to a coding mistake and should still surface. I could have wrapped each call site in its own try/catch, but three copies of the same block add noise. Moving the writes to ApplicationLogger would change where the diagnostics end up, and I don't want that here. The path and message text stay exactly as they are.

Nothing else needs to change. A test should point the log location at a place that is unwritable or has no directory, then check that the send still reaches GetResponse and returns the deserialized result. It should also check that a real request failure is still logged through ApplicationLogger and that the method still returns default(R).